Several autocomplete pick-lists across the forms copy their highlighted entry into a text box or combo box when the user presses Enter or clicks. When nothing is highlighted, these places pass a missing selection straight into the text lookup and, in several cases, into a regex clean-up. That path should behave predictably everywhere, leaving the target field empty without any error, so data entry is never interrupted.

In this file, pressing Enter (KeyValue 13) hides the list and sets cb.Text from lb.GetItemText(lb.SelectedItem). The handler fills tbHfdName, tbHfdVorname and tbHfdMtglNr by running Regex.Replace on that same text, and sets tb.Text directly for tbHfdVerband and the other simple fields. SelectedItem can be null when the list has no highlighted row. How GetItemText handles a null argument is something I still want to confirm. Under nullable annotations it is at least flagged. If it ever returned null, Regex.Replace would reject the input. The same pattern appears in many handlers in other forms as well: team squad fields, start number combo boxes, Verein/Verband, the dog row split, and the judge list.

I want to substitute an empty string for a null selection at each call, rather than wrap each call in an "only if something is selected" guard. A guard would change behaviour, because the typed text would then stay in the field where today the code overwrites it. The substitution keeps the current flow and only makes the empty case explicit. One thing to note is the name split. With an empty input the pattern does not match, so Regex.Replace returns the input unchanged. All three fields therefore become empty, which matches the documented "copied whole" fallback.

Every sibling call site has to get the same treatment so the forms stay consistent. A test should show the list, press Enter with no row selected, and then check three things: no exception is raised, the list is hidden, and the name, Vorname and member number fields, or the single target field, end up as empty strings.